The nearest-sample snapping code for cursors in the time-domain panel is hard to read because its local variable names say the wrong thing. The two values read from the chart are named as if they were y values, but they are sample times on the x axis. The integer is named like a rate, but it is a sample index. Anyone checking the snap logic has to work out the real meaning first. Please make the names in both the periodic-cursor gap entry and the marker-position setter match what the values actually are. Cursor behaviour must not change at all.

Two places in this panel snap a typed time to the nearest sample. They are textBox_periodicCursor_deltaT_value_KeyUp, when Return is pressed, and SetMarkerPositionX. Both divide the requested time by pointsec and truncate the result to an Int32. They then call Api.PEvgetcellW twice with SpecialSequenceArrayProperty, once at that index and once at the index plus one. Whichever of the two values is strictly closer to the request wins. If the distances are equal, the later sample wins. The comments already say the values read back are x values (times) of samples, and the Int32 is the index of the sample at or just before the typed time.

The names contradict those comments. The two doubles are getY and getYplus, so a reader expects y values, maybe amplitudes, and the comparison against newXPosition then looks like a units bug. approxPerSec reads like a samples-per-second figure, not a position in the data. Nothing here is wrong at runtime. The trouble is purely that the names mislead whoever maintains the snap. I want names that say "x value one", "x value two" and "position index": vx1, vx2 and posIndex. They are short, they match how the comments describe the values, and they make the comparison newXPosition - vx1 < vx2 - newXPosition read naturally as a distance test between two times.

The comment in the KeyUp handler already calls the logic "the same nearest-sample snap as in SetMarkerPositionX", which suggests pulling it into a shared helper. I am not doing that here. The two branches do different things with the chosen sample. The periodic path stores m_periodicGap relative to pesgo1.PeAnnotation.Line.XAxis[m_periodicOneIndex] and then calls MovePeriodicCursors. The marker path writes XAxis[j] for the cursor looked up in vertLinesIndex. A helper would have to return the chosen value, and that is a reasonable later step. Keeping this change a pure rename means it can be reviewed at a glance, with no chance of a shift in behaviour. For the same reason I am leaving newXPosition as it is in the KeyUp handler, even though its comment notes it is not used afterwards.

Some cases need care only so that I do not touch them. The strict less-than keeps the tie-goes-to-the-later-sample rule that the SetMarkerPositionX comment documents with its 0.0125 example. The rename must not turn that into less-than-or-equal. The truncating cast stays the same. So does reading index plus one without any bound check. A request at or past the last sample therefore behaves exactly as it does now. Whether that read is well defined at the end of the data is a separate question that probably needs a look, but not in this change.

Beyond the identifiers, the prose has to follow. The comment in SetMarkerPositionX that says "Reads the x value (time) of sample approxPerSec" must name posIndex instead, or it will point at a variable that no longer exists. All of these names are locals, so nothing outside the two methods can refer to them. I should still search the file for any other stray mention of the old names in comments.

Because behaviour should be identical, a test should pin the current snapping results and not any new ones. With pointsec 0.001 and samples at 0.012 and 0.013, requesting 0.0125 should land on 0.013. A request of 0.0121 should land on 0.012. Entering a gap in the periodic cursor box should set m_periodicGap to the chosen sample minus the first periodic cursor's x position.